Copying a folder with CreateFromFolder renames every folder in the copied tree to the target name, so all nested subfolders lose their original names. Only the top-level copied folder should take the new name. Subfolders, tasks and solution entries should keep their names, so the copy mirrors the source structure.

CreateFromFolder copies the subtree rooted at sourceFolder.EntryId and passes a callback that gets the target id, the target data and the source id for each copied entry. Right now the callback calls tdata.AddName(targetName) whenever the target id is in ES_FOLDERS scope and has type ETGUID_FOLDER. Every copied folder passes that test, so every nested folder in the copy ends up with targetName. The doc comment and the inline comment even describe this as intended, but it is not what a caller wants from a copy. A caller expects the copy's root to be renamed and everything below it to stay as it was.

I'll keep the scope and type checks and add one more condition: the source id must equal sourceFolder.EntryId, compared with Equals. That way only the copy of the source folder itself gets the new name. This relies on IEntryId equality being value-based for the id handed to the callback. That probably holds, but I need to check it, because reference equality would mean no entry ever gets renamed. Using the source id avoids depending on the order in which the copy visits entries. I'll also reword the summary and the inline comment to match. A test should copy a folder that has nested subfolders and tasks, then assert that the root copy has targetName while each subfolder and task keeps its source name.